The customer order status window sets up its customer and article link tables with `GEA_SetLinkTable.Cliente` and `GEA_SetLinkTable.Materiale`. Across the other windows, link table setup is moving to one consistent pair of lookup kinds: a generic master-data lookup for parties and warehouses, and a stock lookup for articles. This window should use the same pair, so its lookups behave like the rest.

Today the window passes `GEA_SetLinkTable.Cliente` for `LinkTableCliFor` and `GEA_SetLinkTable.Materiale` for `LinkTableCodArt` to `SetLinkTables`. Other windows use their own variants for the same roles: `Fornitore`, `Fornitori`, `Terzista`, `Articoli`, `Articolo`, `Magazzino`, `MagazziniGeneric`, and even `CliFor` or `NonImpostato` in places. The same fields end up wired with different enum values from window to window. The sibling windows are all being moved to two values, and this one should follow. `Anag` covers any master-data party or warehouse; `Magaz` covers the article code. `Cliente` and `Materiale` become `Anag` and `Magaz`.

The caption "Cliente" stays as the third argument. I keep it because it is probably what tells the user, and perhaps the lookup, that the party is a customer now that the kind itself is generic. Whether the lookup really filters by that caption still needs a look. The trailing flags stay as they are. The old enum members may still be referenced elsewhere, so I won't remove them here. To test it, I'd open the window and check that the customer lookup still offers customers and the article lookup still resolves codes and descriptions.